The Bloco0 item register still formats TIPO_ITEM, COD_NCM and COD_GEN with the old named-parameter padding calls (padWithChar, fillWith/totalDigitos). Related registers are already moving to one direction-based padding convention. This register needs to follow the same convention so it keeps building and keeps emitting zero-left-padded fields: TIPO_ITEM and COD_GEN at two digits, COD_NCM at eight.

Right now the line-building method calls FormatarAlfanumericoSpedFiscal(2, padWithChar: '0') for TIPO_ITEM and COD_GEN. For COD_NCM it calls PreencherComCaractere(fillWith: '0', totalDigitos: 8) and then formats to width 8. The registers I'm touching in BlocoC and BlocoD now pass an explicit direction, Direcao.Esquerda, replacing the mixed older names NaEsquerda and ODireitaDeVEsquerda. Those are being unified across the SPED formatting code. If the formatter and filler signatures are changing to take direction, width and fill character positionally, these named-argument calls probably won't match anymore. I still need to confirm that in the helpers. I'd rather switch the calls over to the same direction-based form than keep a named-parameter overload alive for one register, because one convention is easier to read and check against the others.

The output must not change. All three fields are numeric codes that the layout expects zero-filled on the left. So I pass Direcao.Esquerda with '0', at width 2 for TIPO_ITEM and COD_GEN, and width 8 with fill '0' for COD_NCM. The branch where COD_GEN has no value still emits an empty width-1 field, and the other fields stay as they are. A test should pin down the padded output:
- TIPO_ITEM 0 renders as "00".
- A short NCM is left-filled to eight digits.
- COD_GEN present renders as two zero-padded digits, and COD_GEN absent gives an empty field.